The FIST minigame has no end-to-end test, unlike the other minigames in this test class. A test is wanted that drives FIST through real input. It should start the game with a tap, punch the first bear with a swipe towards its side, and check that the hit scores 50 and that the bear is removed. It should then let the next bear reach the viking and check that he dies and that the summary reports the same score. Nothing should be logged as an error along the way. Without this, regressions in input, spawning, scoring or the game-over flow go unnoticed.

The other minigame tests here follow one pattern. They play the scene through MinigameScene.Play with a builder from the pooled scenes helper, step frames on Host, feed touches, then call RunToSummary and assert that Host.Errors is empty. FIST has no builder and no test. So I need a scene builder alongside the others. It should wire up FIST_GameController with its viking, punch wind, input and spawner. The spawner needs four spawn points at the sides and pools for up, down and side bears. With that in place, the test can follow the same shape.

There is no physics in the test host, so the collisions have to be sent by hand. For the punch, I call SendMessage("OnTriggerEnter2D") on the bear with the punch wind's collider. When the bear reaches the viking, I send the viking's collider the same way. The swipe direction depends on which side the bear spawned on, so I map bear.side to a direction vector and drag 200 pixels that way from the screen centre. I use a dictionary keyed by "up", "down", "left" and "right" for this, which is why System.Collections.Generic is needed. I assume those are the side strings FIST_Enemy uses; that still needs a check. Before sending the hit, I assert that punchWind is active, so the swipe itself is tested.

The test should pin down several things. After the start tap, exactly one enemy exists. The hit scores 50. The bear deactivates within 20 frames and leaves currentEnemies. A new bear spawns within 60 frames and gets within 100 units of the origin within 300 frames. Touching the viking sets viking.dead, and the summary score stays 50. These frame limits are bounded guesses, kept generous so the test is not flaky.